Converting an uploaded video to FLV through mencoder fails with current mencoder builds because some of the encoder options we pass are no longer accepted. Conversion should work again on these builds, with the same motion-vector and coded-block-pattern tuning as before.

The conversion starts mencoder with a fixed argument string. It outputs lavf at 12 fps, encodes the audio with mp3lame at 32 kbit/s abr, and encodes the video with lavc as flv at 256 kbit/s. In -lavcopts it passes mv0 and cbp as standalone flags. Newer libavcodec-based mencoder builds no longer take those two as lavcopts. They are now private mpegvideo flags, so the encoder probably rejects the option string and no output file is written. I move both into the generic passthrough as o=mpv_flags=+mv0+cbp_rd. The cbp option maps to the cbp_rd flag. I leave mbd, trell, v4mv, last_pred, dia, cmp and vb_strategy, the scaling and the sample rate as they are.

Simply dropping the two flags would also run, but it changes encode quality. The passthrough keeps the behaviour. I still need to check whether other mencoder or ffmpeg calls in the project use the same flags. A test should run a real conversion and check for a non-empty FLV output.